Adding a loop pack group channel only works on a song that is already a loop pack source. For any other song, the command refuses with "This song is not a loop pack source." That leaves no simple way to begin a pack from an ordinary song. Adding the first group to a plain song should make it a pack source, named after the song and credited to its author. The whole step should undo as one action.

Right now AddGroupEdit reads song.PackSource and returns null with an error when it is missing. It only goes on to check the type, reject a duplicate group, and build a folder channel whose PackBinding carries the source's PackId when a source exists. To let the first group start a pack, I build a fresh PackSource from song.Name and song.Author when the song has none. The folder binds to that new source's PackId. I don't assign PackSource to the song directly, because AddGroupEdit only builds an edit and must not touch the song. Changing it here would also escape undo.

Instead I need a small edit that sets song.PackSource on Do and clears it on Undo. I wrap it with the AddChannelEdit in a CompositeEdit that uses the add's description, so it reads as one step in history. When the song is already a source, the plain AddChannelEdit is returned as before. The type check and duplicate check still run first and return null with an error, so a bad type never starts a pack. The doc comment needs to say that the first group makes the song a pack source.

Tests should cover three things. On a plain song, Do sets a PackSource with the song's name and author, and the folder's binding uses its PackId. Undo clears the PackSource and removes the folder. On an existing source, the existing PackId is used and no composite is made.